The launcher's self-updater can download and stage a new version, but it has no way to install one. Staged files just sit in the stage directory, so the running launcher never actually moves to the new version. We need a step that swaps the staged files into the launcher's own folder while it runs. It must record enough to roll back if the new version never starts. If the swap fails partway, for example on a full disk or a missing staged file, the old installation must be left intact.

SelfUpdater can already prepare and find a staged update, discard it with DiscardStaged, decide at startup whether a pending version should be confirmed or rolled back, and restore files. What is missing is the synchronous step between staging and restart that puts the staged files in place. The state already has a Pending journal slot, and there is a RestoreFiles helper. So Apply mostly has to fill the journal correctly and move files in an order that RestoreFiles can undo.

I build the change list from the manifest. For each file I map the path into AppDir and into staged.FilesDir with ClientUpdater.LocalPath and note whether the target already exists. An install-only file that already exists is skipped, the same as ClientUpdater does. I write the journal first, listing existing targets as Replaced and new ones as Added, together with FromVersion, ToVersion, AppDir and the time. That way a crash mid-swap still leaves a record that startup can act on.

The swap runs in two passes. The first pass copies every staged file next to its target with NewSuffix, so a full disk or a missing staged file fails before any installed file is touched. The second pass renames each existing target to OldSuffix and then moves the .new copy into place. Renaming matters because a running exe cannot be overwritten but can be renamed. Copying straight over the targets would fail on the exe and leave a half-updated folder.

On any exception I call RestoreFiles with the journal. I clear Pending, because nothing was applied and startup should not see a rollback candidate. I log whether the restore was complete and throw UpdateException with the code "apply_failed". The caller, probably SelfUpdateRunner, starts the new exe afterwards, and it will need to preload assemblies before the files are swapped. The tests should check three things. A successful apply leaves the new exe with the old one set aside as .old, and a journal with the exe under Replaced and the ui file under Added. Confirm clears both the journal and the .old files. A staged set with a missing file makes Apply throw "apply_failed", leaves only the old exe in AppDir, and leaves a null Pending.